The wheel network sync code in WheelsNetworkSync.OnSerializeNetworkView is hard to read and risky to touch. Its locals have meaningless names like quaternion, quaternion2, num and num2. Zero literals are wrapped in noisy nested casts, and there are throwaway temporaries. The method keeps a strict serialization order and a fixed stream layout, so anyone editing it needs to see at a glance which value is the tire rotation, the brake rotation and the brake height. We want it readable with no change in behaviour or wire format. The trailer wheel sync has the same problem and should be cleaned up the same way.

Today OnSerializeNetworkView reads SCTire.localRotation into one quaternion. It preloads a second quaternion and a float with zeros. If SCBrake exists, it overwrites them with the brake's localRotation and localPosition.y. On write it serializes tire rotation, then brake rotation, then brake Y. On read it serializes the same three values in the same order and assigns the tire rotation. If SCBrake exists, it also sets the brake rotation and the Y of the brake's localPosition. That Y goes through an extra num2 copy that adds nothing. The logic is fine. The problem is that names like quaternion2 and num hide which value goes where, and the cast-wrapped zeros are noise.

I'll rename the locals to tireRotation, brakeRotation and brakeHeight and write the zeros as 0f. I'll drop num2 and assign brakeHeight directly. I'll leave the structure alone, including the redundant else branch that re-zeroes the brake values and the default-then-assign pattern. Collapsing those would be tidy, but it widens the diff on code where the write and read order must stay identical on both peers. A pure rename is easy to verify. The existing comments about layout and order remain accurate, so I'll keep them.

The edge case that matters is a missing SCBrake. Zeros must still be written and read, so the stream stays two quaternions and one float. WheelTrailerNetworkSync gets the same treatment: tireRotation and tireHeight, with num2 and num3 removed. Its X is set straight from initPosX, so X is still never taken from the network. A test should check that a wheel with and without a brake produces the same serialized byte layout as before. It should also check that a round trip restores the tire rotation, the brake rotation and the brake Y.